The Play, Store and Settings buttons on the main menu's Main Screen go through pass-through handlers on UIController that only forward to the camera movement. That is needless indirection. The buttons should reach the screen transitions directly, and UIController should only load settings and open the store when a game asked for it.

Right now UIController has PlayButtonClicked, StoreButtonClicked and SettingsButtonClicked. Each is a one-line call through MainMenuScriptRefrences.mainMenuCameraMovement to GoToEventSelectScreen, GoToStoreScreen or GoToSettingsScreen. The scene builder in MainMenuScene already has the movement object in hand. So the buttons can point straight at movement with those method names, and the three wrappers can go. I'd rather do this than keep the wrappers "for the future": they add no logic, and they spread the button wiring across two files. UIController keeps its settings loading and store-on-return behaviour, and its summary has to stop claiming it answers the buttons. The empty LoadMainScreenBigTexture stays.

Other things to check: nothing else should reference the removed UIController methods. That means searching scene or prefab bindings and any other callers. MainMenuScene no longer needs the controller local, only AddComponent. The same pass simplifies PlayerSelectionScreenScript, and its re-tap guard and polling there still need a look. A test should build the main menu scene and confirm that each of the three buttons triggers the matching camera transition on the movement component.